The loop that cuts a period into spans, each trimmed at the period's end and with one span when the period is empty, now lives twice: once for calendar days and once for fixed-hour periods of machining records. Keep one copy so the two cannot drift apart.

DaySpans walks from start, steps to the next midnight, and closes each span at the next midnight. When end falls after the span's start and before that midnight, it closes at end instead. The days.Count == 0 condition makes sure an empty period still gives one span. The machining-record Periods method repeats the same loop with t + span as the step. The only difference between them is how the next cut point is found. So I am writing a general Spans(start, end, next) that takes that step as a function. DaySpans becomes a call to it with day => day.Date.AddDays(1). Periods will call it with t => t + span.

Like the old code, Spans calls next(t) up to three times per span. That is fine because the step functions are pure. A test should check three cases. First, an empty period gives one span, from start to next(start). Second, a start in the middle of a day is cut at that midnight. Third, a final span that ends exactly on a boundary is not followed by an extra span.